When loading shortcuts on the edit shortcuts screen fails with an exception, the screen stays locked and the user can no longer interact. The screen should become usable again once the load finishes, whether it succeeded or failed.

In the GetShortcuts method of EditShortcutsViewModel, UserCanAct is set to false before calling _shortcutsApi.GetUserShortcutsAsyncWithHttpInfo. The existing comment says it only becomes true again when the call returns without throwing. The catch block just reports the exception through AppCenterHelper.TrackCrashes, so a network error or a bad CurrentAccountId in Guid.Parse leaves UserCanAct false. Probably every control bound to it stays disabled until the view is reopened.

My fix is to set UserCanAct back to true in the catch and rewrite the comment to say it is restored whether or not the call throws. A finally block would be tidier, but the success path already restores the flag somewhere in the non-200 handling, and I have not traced whether anything there depends on the timing. Adding it to the catch changes only the failure path. A test should make the API or the parse throw and check that UserCanAct is true afterwards.